In RailBridge, the obstacle check that tests marker centres against a prefab's expanded bounds names its local point `local2`. The name is unclear and suggests a second copy of something. This is part of a wider effort to give variables names that say what they hold. Behaviour must stay exactly the same.

The loop goes over `centres`. Each point goes through `U` and then `inverse.MultiplyPoint3x4`, and `bounds.center` is subtracted. The result is compared per axis against `extraExtents`, which is the bounds extents padded by fixed margins divided by the lossy scale. If the point falls inside, the method returns the localized message built around `prefab.name`. The variable holding that point is `local2`. The "2" carries no meaning, and the name forces a reader to check whether some other "local" is in play. I'll call it `localPoint` because it is a point in the prefab's local space, measured from the bounds centre.

This is a pure rename. The arithmetic, the strict less-than comparisons, the margins and the returned message all stay as they are. The same kind of cleanup is happening in other files, with `base0`, `parent`/`last`, `hit` and `lineMarkers` getting clearer names. I only need to make sure the new name doesn't shadow anything else in the enclosing scope, which probably needs a quick look. A compile should be enough to confirm it. Any existing test of obstacle detection near a prefab's edge should pass unchanged.